The revolve drawing's view-box code relies on its own Portuguese-named box helpers: one boxes a point list, one turns a circle into corner points, and one builds an envelope. The new plate drawing needs the same measurements, and two parallel sets of helpers for the same job invite drift. I want the revolve tool to measure its view boxes with the same shared, plainly named bounds and circle helpers the rest of the drawing code can use. The boxes it returns, their order, and which view each note, label and arrow joins must stay exactly as they are.

The method builds one core box per view: the outer contour, then all end circles together as one box, then the main cross section, then the other sections. Each core is seeded with its two corners, and notes, labels and section arrows are added to the view they belong to. Each point list is then reduced to a LayoutBox. Today that uses Caixa and Circulo for the cores and Envolvente for the final boxes. Caixa and Envolvente both compute bounds from points, so they collapse into one BoundsOf. Circulo becomes CircleCorners, which keeps the same center and radius arguments.

While I'm here I want the view-lookup rules written next to the reach array they read. I'll make them local functions at the end of the method. Alcance grows a core by 5s, which is what lets feature points on the outline, where notes and lines start, count as inside the view. VistaDe returns the first view whose reach contains the point, or -1. VistaMaisProxima picks the view with the smallest squared distance from the point to its reach, which is zero inside. MinBy breaks ties toward the lower index, so the outline wins over later views, and that matches the order comment. Using Grow and Contains instead of inline arithmetic keeps the 5s margin and the containment rule in one place. I'm keeping the Portuguese names on these lookup functions so the call sites don't churn.

Other parts of the class still need checking. I have to find where `reach` is built and any older definitions of these lookups, so nothing is defined twice or left with a different margin. BoundsOf must accept both the contour and the corner sequences. A regression test should lay out a part with end circles and several sections and pin down the count and order of boxes. It should also check that a point just inside the 5s margin joins its view, and that a far arrow tip goes to the nearest view.